When the login screen is closed and the main screen is up, a late account reply for a fast login or a password change can still reach the old login mediator and run its handler against a panel that no longer exists. Once the login screen is gone, those replies should no longer reach it.

The teardown in Login already unregisters several listeners: USER_LOGIN_SUCCESS, EV_SELECTHISTORYACC, GETSECURITYCODE_FAILURE, BINDINGIPHONE_SUCCESS and others. EV_FAST_LOGIN and EV_CHANGE_PASSWORD are not on that list, even though OnFastLoginBack and OnChangePassWordBack are presumably registered for them somewhere else in the mediator. Those two subscriptions outlive the panel. When a server answer arrives after the screen is destroyed, the handlers fire against a null go, which probably ends in an exception or in stale UI work.

The fix is to remove both listeners alongside the existing removals, with the same ZEventCenter.RemoveEventListener call and the same handler references. Guarding each handler with a null check on the panel would hide the symptom but still leak the subscription. I still need to confirm where these two listeners are added, so that add and remove stay symmetric across repeated opens. The test should stand on the main screen, assert that loginMdt.go is null, and dispatch both events with plausible payloads, checking that nothing throws.